When a server lookup hits a missing row or a bad value, reading the result throws before the OleDbDataReader is closed. The reader, and probably the connection behind it, is left open. The reader should always be closed, even when reading fails.

Two places in the server data-access code use the same pattern. One runs a command by name to find `server_id`, and the other loads a `ServersData` by id. Each calls `ExecuteReader`, then `Read`, then reads the values, either with `GetValue(0)` and an `(int)` cast or through `GetDataItem`, and only then calls `Close`. The comment in the code already notes that `Read` is not checked. An unknown id leaves the reader on no row, so the first `GetValue` throws, and a cast failure throws the same way. Either exception skips `Close`.

I wrap the read and the value access in try/finally so that `Close` always runs. A `using` block would also work, but try/finally keeps the explicit `Close` call this code already uses and fits its style. In the second method, `data` has to be declared before the try so it is still in scope for the return. I am deliberately leaving the unchecked `Read` alone: the exception still reaches the caller as before. A test should look up a missing id, expect the exception, and then confirm the reader is closed, for example by running another command on the same connection successfully.